The result list in MainForm3 that collects the tree nodes matching the current rows is broken. The loop reads and writes columns named Document, Location, Text and Level, but the data view and the ColumnLayout table now use Label, ID, Name and Order. Lookups fail or match nothing, so periodList comes up empty or shows no text. The list should again hold one entry per matching node, honour the same-parent filter, and show each node's text.

For each row of dv, the loop gets the tree nodes for the row's key value. It skips nodes whose third name segment differs from currentBM when sameParentOnly is checked. A node is kept only if its path is not already in addedKeys and the row's location value equals the node's first name segment, compared case-insensitively. Kept nodes become ColumnLayout rows holding text, a running ID, key, index, level, root index, fore colour and sort key. periodList then binds to ColumnLayout.DefaultView with the text column as DisplayMember. The column names the loop uses no longer match the data. The row's key now comes from Label, the location from ID, and the layout table stores node text under Name and depth under Order.

I will rename each column access and leave the matching logic alone. The addedKeys check, the case-insensitive comparison and the same-parent skip all stay as they are. periodList.DisplayMember has to become Name as well, or the list binds to a column that is gone. Adding back the old columns as aliases would keep two names alive for one value, so I won't. Two ID columns are easy to confuse here: dv's ID feeds the match, while ColumnLayout's ID is still the running row count.

I still need to check where ColumnLayout's schema is built, to confirm it declares Name and Order. Any other code that reads Text or Level from it, such as the number-in-drop-down loop or sorting on ItemNo, probably needs the same update. A test should load a small dv and tree and assert one entry per unique node path. It should cover the case-insensitive ID match and the sameParentOnly filter, and check that the list shows node text.